The headless scene setup cannot yet play the gem usage tutorial from start to finish. The tutorial has no shop button to point at, and the battle has no shop button to press. The shop scene has no boosts page with its coin offer cell or a back button, and the time warp popup has no purchase button. The hero level-up popup also lacks its damage change effect. Scripted runs should be able to lose a boss, follow the tutorial into the shop, open the small time warp offer and buy it with gems, and level a hero, all without missing references.

Today this registry gives GemUsageTutorial no setup callback, so its shopButton is never set. The ShopPopup scene only gets a GoldShopUICell holding a gold pack. Nothing is registered for HeroLevelupPopup or YellowMiteTimeWarpPopup, and the Battle scene gets no shop button. With the coin offers now tied to a time warp (YellowMiteShopUICell carries a timeWarpId and spawns the time warp popup, and that popup buys through journeyBoosts.PurchaseTimeWarp), a script that follows the tutorial would hit objects that don't exist. The level-up popup probably touches dpsChangeEffectPrefab when it shows the damage change, so a level-up would likely fail without it.

I'll keep to the existing pattern of Content with a setup callback and a path, rather than special-casing lookups in the game code. Names matter more than types here. The tutorial and the shop probably find things by name: the boosts page's scroll rect, ShopYellowMiteSection's first cell under ShopYellowMiteSection.FirstCoinPurchaseCellId, ShopBackButton, and PurchaseCoinBoostButton. So each object gets Named to match, and the cell sits at BoostsPage/YellowMites/ plus that id. The tutorial wires shopButton through t.transform.root.Find("ShopButton"). That only works if the battle's ShopButton, added at path "ShopButton", ends up as a direct child of the same root as the tutorial. Whether the tutorial's scene shares that root still needs a look. The shop popup also gets an AlwaysAllowedInputTarget, probably so tutorial input blocking doesn't swallow presses inside it. For the level-up effect I'll use a Text prefab from SceneManager.Prefab, since the effect only shows its change as text.

I am adding a second Add for ShopPopup and another for Battle. I'm relying on Add merging content into a scene that is already registered, not replacing it. That needs checking, or the gold cell and bomb spawner would vanish.

A test script should lose a boss so SpawnOnBossLost opens the gem tutorial version. It should then press ShopButton's OnShopButtonPressed, press the cell's OnPurchaseButtonPressed, and press the popup's OnPurchaseButtonPressed. It should check that gems drop by the 20 the small warp costs and that the popup closes. With too few gems, the popup should stay open. A hero level-up should run cleanly.